Renaming a role that was just added and not yet saved leaves its row without the "I" (new) status, so it no longer counts as a pending insert. Assigning resources with no role row selected in the role grid also fails. Both should just work.

At the point where the role dialog returns, the handler reads rolename from dReturn["objItem"] and writes it into dr, together with tempstat taken from tmpstat. For a role that was added and then renamed, that value is probably not "I", so the row loses its new status. Writing "I" directly fixes this. I still need to confirm that dr on this path is always a row being inserted. If it is not, an existing row could wrongly be marked as new. The test should add a role, rename it through "수정", and assert that rolename changes and tempstat is still "I". It should also keep checking that deleting ROLE0002 sets "D".

Separately, the resource-assign handler reads dWorkRow["tempstat"] right after UltraHelper.GetDataRowToUltraGrid(this.ultraGrid1). When ultraGrid1 has no selected row, that call probably returns null, and the read throws. Treating a null row as an empty status lets the "D" check pass without a crash. I still need to check that the code after that check handles a null dWorkRow.